The sub-workflow item code marks "no specific link type" with a bare cast of -1 to LinkType, both when linking the parent item to its sub-workflow and in LinkInstanceType. This is hard to read and search for. The sentinel should have a readable name, with behaviour unchanged.

Right now CreateLinks builds a DornenoItemWFLink for ParentItem with (LinkType)(-1) before linking the sub-workflow under "SUBWORKFLOW". The LinkInstanceType override returns the same cast. Nothing in the code says what -1 means, and a search for the concept finds nothing. The fix is to use a named enum member, LinkType.Unknown, that carries exactly the value -1. I prefer this over a private constant in this class because another item class falls back to the same cast in a catch block, so the name belongs on the enum itself. I still need to confirm that LinkType has this member and that its value really is -1. If it is missing, I add it with an explicit -1.

The value must not change. It is probably stored or compared elsewhere, so any other member already sitting at -1 would clash and needs a look. I should also search the project for other (LinkType)(-1) casts and replace them in the same pass, including the catch fallback. A test should pin down that LinkInstanceType returns a value whose integer is -1, and that CreateLinks still creates the SUBWORKFLOW link with that link type.